In the tab-opening logic, the local that holds any already-open tab with the same ID is called `yyy`, which says nothing about its role. Readers have to work out its purpose every time. It needs a meaningful name, with no change in behaviour.

When a module arrives as a `TabItem`, the code looks up `TabItems` for an entry whose `ID` matches `module.ID` and stores the result in `yyy`. If that is null, it calls `Clearmaxitems()` and adds the module. Otherwise it sets `MyTabItem.SelectedTabIndex` to that entry's index. The logic is fine; only the name is opaque. A matching pass in another view model is renaming `mmm` to `listemois`, so I follow the French naming used elsewhere and call this one `ongletexistant` ("existing tab").

This is a pure rename. I keep the `Where(...).FirstOrDefault()` lookup as it is and don't fold it into `FirstOrDefault(predicate)`, because that would go beyond a naming cleanup. The variable is only used in the null check and the `IndexOf` call, so those are the only references to update. The build itself proves them. No new test is needed, though existing tests for opening a duplicate tab should still select the existing one rather than add a second.